In the play-scene code, several local variable names are misspelled or misleading. Examples are `poolTransfrom` in the tint and cloud-off particle methods, plus `curLenght`, `secondPoin`, `lavalBubble`, `lauchRect` and `ballonBlue`/`ballonGreen`/`ballonYellow` elsewhere. They make the code harder to read and search. The names should be spelled correctly and describe what they hold, with no change in behaviour.

In `ShowTintAnimation` and `ShowCloudOffAnimation`, the value returned by `bubble.GetRootTransform()` is stored in a local called `poolTransfrom`. The name is misspelled, and "pool" does not match what the method returns, which is the bubble's root transform. Both methods return early if it is null. Otherwise they spawn a `ParticleEntity` from the factory prefab, parent it under `m_particleRootTr` and place it at the bubble's local position, offset by -1 on z. I rename the local to `rootTr`, which matches the source method and the existing `m_particleRootTr` naming. I update its null check and its `localPosition` read in both methods. No other logic in these methods changes.

The same clean-up goes through sibling play files. `curLenght` becomes `curLength` and `secondPoin` becomes `secondPoint`. The `lavalBubble` parameter of `FindBubbleCanbeLava` becomes `lavaBubble`, with its use sites updated. `lauchRect` becomes `launchRect`, and the three `ballon*` locals become `balloon*`. I leave `FindBubbleCanbeLava` itself alone to keep this pass to locals and parameters. Renaming a parameter could break a caller that passes it by name, so a search for named-argument calls is worth doing. No new test is needed. A compile plus one playthrough of the tint and cloud-off effects confirms nothing shifted.